The app-response test in AppResposta1 still seeds the user's position as a `LocalizacaoUsuario` row. Positions the app sends are now kept in the newer location table, so this test no longer matches what the app and reports really read. The seeded position and its backdated inclusion time need to live where the app's positions are actually kept.

The test saves a `LocalizacaoUsuario` for ana, with battery status, a JSON return, type 3301 and a client. It then opens a `SydeRo.Context` to backdate that row's `DataInclusao` to 08:15 today, and queries by day. Positions sent by the app are now stored as `LocalizacaoUsuarioNovo`. The WebRelatorio3 helper `Localizar` and the routing tests have already moved to that type, so a row in the old table probably is not what the code under test reads any more. The fix is to build a `LocalizacaoUsuarioNovo` with the same fields and use `Set<LocalizacaoUsuarioNovo>()` for the backdating find.

I could post through `ServiceAppEnvio.svc/InsertLocalizacaoUsuario`, as the routing tests now do. But that route fits poorly here. Those tests find their row again by the newest id for the user. This test needs fixed fields like `IdTipoLocalizacao` and `IdCliente`, and the insert endpoint may not accept them, which still needs a check. Saving the entity directly keeps the test deterministic. The test should still pin the 08:15 position to ana for today's date. Any other spots in this project that seed `LocalizacaoUsuario` probably need the same swap.